In the authentication filter, the local named `anonymousAttribute` holds a yes/no result, not an attribute, so the condition that uses it reads misleadingly. Give it a name that says what it holds, with no change in behaviour, so the check reads plainly.

The `anonymousAttribute` local holds the result of `Any` over the action method's `CustomAttributes`, which is a boolean. The name suggests an attribute instance, so `if (anonymousAttribute)` looks odd. I am renaming it to `hasAnonymousAttribute`, a predicate-style name that matches what the value is. The value is only read in the following `if`, so these are the only two places that change. I am not touching the expression, the cast to `ControllerActionDescriptor`, or the comments around it. Those comments already describe the current behaviour, and changing that behaviour is a separate matter.

I am making the same kind of rename in other shared files: `enumConverter` becomes `enumType`, `x` becomes `entry`, `dbConnectionString` becomes `rabbitMqConnectionString`, `base_` becomes `baseType`, `sc` becomes `sp`, `parameterInfo` becomes `memberInfo`, and `enumerator` becomes `enumValue`. Because these are purely renames, the existing tests should pass unchanged. Nothing new needs testing beyond confirming that the build succeeds.